Every form deriving from frmBase has to pass MandantDB explicitly to init, even though nearly all of them want the client database. Forms should be able to call init with just the Info object and get the client-database setup by default.

Today frmBase.init takes MandantDB as a required Boolean. The two parameters after it, OptionsNrFilterAllg and OptionsNrDatumsFilter, are already optional. When MandantDB is true, all three connections point at the client database. When it is false, only DbCon gets the general path. Most callers probably want the client database, so each of them has to spell out True. That is noise, and any new form that calls init(Info) alone fails to compile.

The smallest fix is to make MandantDB optional with a default of True. That matches the common case and keeps every existing call compiling with the same meaning, because any explicit True or False still wins. I prefer this to adding an overload: there is one signature, and the optional parameters after MandantDB keep their positions. The risk is that someone who actually needs the general path forgets to pass False. The summary comment should still say which connections MandantDB controls. A test should check that init(Info) sets up the client-database connections, and that init(Info, False) still sets only DbCon.